In the sketch creation-options pane, the first two button slots are wired to a method called `ElementSize`. That name hides the fact that these buttons are meant to do nothing when clicked, which misleads anyone reading the button setup. The wiring should say plainly that those slots are inert, and the behaviour should stay the same.

The `LayerBuilder` base class builds a four-slot `SimpleClickHandler` array for the "Sketch - creation options" pane. Slots 0 and 1 point at `this.ElementSize`. Slot 2 points at `dn_zeroizing_scene_waiting`, which resets the selection to the first cell. `SketchEffectController` repeats the same pattern for its comparator and enhancement panes. The name `ElementSize` suggests a size computation, but the callers use it only to fill button slots that must not act. I'm renaming the handler to `NoOpHandler` so the intent shows where it is used. I'm not adding a separate empty lambda at each call site, because one named method keeps all the panes consistent.

This is a rename, not a change in behaviour. I still need to check that the body really does nothing and that nothing else depends on the old name. Every other place that wires slots 0 and 1 has to be updated too, including the `SketchEffectController` button arrays. Other unclear members are being renamed alongside: `H` becomes `SetIndex`, `SetActiveSlot` or `RotateLevelRows`, `A` becomes `CreateOptioned`, and `f` and `m` become `Location` and `Height`. A test only needs to confirm that clicking the first two buttons leaves the pane's state unchanged.